The two's-complement decoding helpers copy a ushort magnitude into an int temporary named `magnitude2` just so they can negate it. That extra variable is clutter and makes the conversion look odd. The negation should read directly, and every decoded value must stay exactly the same.

In both spots the code inverts the raw 16-bit value, adds one to get a ushort `magnitude`, copies that into an int `magnitude2`, and then negates the copy. The comment claims this makes the signed result explicit. The copy adds nothing, though. In C#, unary minus on a ushort already promotes the operand to int, so `-magnitude` gives the same int value. That includes the extreme case where raw 0x8000 yields a magnitude of 0x8000 and a result of -32768. No overflow or wraparound can happen, because the negation happens in int. I remove the temporary and the comment, assign `-magnitude` to `result` in the first method, and return it directly in the second.

I won't cast to short or rewrite the decode as a plain signed reinterpretation. That would change more than the cleanup needs. A test should pin down raw 0xFFFF decoding to -1 and raw 0x8000 decoding to -32768 in both helpers.